The Massachusetts Schedule HC health care screen has no test for a primary filer who turns 18 during the tax year. Such a filer should be able to answer Yes for all twelve months, and the very first Save and Continue should store the answers without needing a second try. This age boundary is where coverage rules change, so we want it locked in against regressions.

The health care screen, EVSATRASchHCInfo, has one option set per month, rdoMaUninsPriMon1 through rdoMaUninsPriMon12, and a cmdJALVOTIXSaveandContinue button that writes to ma_schd_hc. The age-18 boundary is probably where the screen's checks get fussy: a filer who turns 18 partway through the year may trip a month or age check, or a prompt that stops the first save. Nothing in this suite covers that case today. So I am adding a regression test and not touching the form. If the form turns out to reject the case, the test will show it.

The test uses the existing helpers, NewReturn, Find and Settle. It sets the primary customer's birthyear to BraneNo.TaxYear minus 18, so the filer turns 18 in the tax year. It sets CheckedIndex to 0 on all twelve month sets; I'm assuming index 0 is Yes. It clicks save once, settles, and asserts that ma_schd_hc holds exactly one row. Asserting after a single click is what pins down "the first save takes it". The form is disposed at the end, as in the neighbouring tests.